Several in-game UI behaviours are wrong when playing anything other than the first character, or when the app is backgrounded. Skill buttons read the first character's unlock data for whichever character is selected, so other characters see wrong skills enabled or disabled. Using the furious attack skill interferes with the shield stun's cooldown, and the reverse. Leaving or returning to the app triggers the save-and-pause logic inverted and often twice, showing the pause popup at the wrong time. Each character should see its own skills, the two cooldowns should be independent, and each leave or return should be handled once, correctly.

Right now ReFreshSKill reads skills one to five from the keys "act_skill_1" through "act_skill_5" whatever character is active. Skill six already reads "act_skill6_" plus DHGlobal.g_CurrentPlayerIndex, which shows the per-character scheme: the skill number, an underscore, then the character index. So for any index other than zero, the first five buttons show character zero's unlock state, and the check against level and the m_iTremor_LimiLv-style limits is done on the wrong data.

I don't want to move character zero onto the suffixed form, because its saved data sits under the plain keys, and switching it to "act_skill1_0" would make existing players look as if they had never unlocked anything. I keep the plain keys when the index is zero and use "act_skillN_" plus the index otherwise. Whoever writes these values when a skill is bought or levelled has to use the same keys; that write path still needs a look to confirm it already follows this split, or the read side will just be consistently wrong. Skill six keeps its suffixed key for every index, including zero.

The furious attack cooldown coroutine sets m_bActive_Stun to true, loops while it holds, and clears it when the fill reaches 1 or the delay has passed. The shield stun coroutine uses that same flag, so whichever cooldown finishes first ends the other's loop early, and starting one while the other runs ties them together. The fix is to give the furious attack its own flag, m_bActive_FuriousAttack, and use it in all three places: set, loop condition, clear. I should check whether that field is already declared on the class; if not, it has to be added next to m_bActive_Stun. Anything that reads m_bActive_Stun to grey out buttons or block input also needs a look, in case it was relying on the furious attack setting it.

For pausing, OnApplicationFocus passes its argument straight to OnPauseGame, so gaining focus counts as a pause (save all, send to server) and losing it counts as a resume (show the pause popup). That is backwards, and the summary comment says the same backwards thing. I negate the argument and correct the comment. That still leaves the fact that a platform usually sends both a focus event and a pause event for a single leave or return, so the save and the popup would run twice. Rather than dropping one of the two handlers, which breaks platforms that only send one, I keep a private m_bAppPaused and ignore any call whose status equals the state already recorded. Whichever event arrives first does the work.

Edge cases: m_bAppPaused starts false, so a focus-gained event at startup maps to a resume, matches the stored state and is ignored, so no popup appears on launch. A quick focus loss that is followed by a real pause does nothing extra. DHMissionManager.OnMissionPauseTimer sits in the same function after the early return, so its timer also stops getting doubled or inverted calls, which is what we want.

For tests, I'd check that with index 1 the first five skill fields come from "act_skill1_1" through "act_skill5_1", and with index 0 from the plain keys; that running the furious attack cooldown leaves m_bActive_Stun untouched; and that a focus-lost then pause-true sequence saves once, and a later return shows the popup once.